The spawn manager is out of step with the rest of the enemy and grid code. The enemies and the base collider now keep tile state in a single world grid and hand split-spawn requests over with the death centre as an offset. The spawn manager still reads and writes grid cells through an older accessor. It still takes the spawn point from a different field, and it still refers to the old name of the per-child offset tables. The project needs to build again. When a Beholder or Crab splits, its children should appear around the point where the parent died.

Today `SpawnManager` marks a newly spawned enemy's cell by calling `SetLight(16)` on `SaveStorage.CurrentGrid.cells`. When it drains `pendingSpawns` in `Update`, it passes `spawn.Position` as the spawn point. The Beholder and Crab split helpers place each child at `position + BeholderEnemy.SpawnOffsets[i]` or `CrabEnemy.SpawnOffsets[i]`. Meanwhile `BeholderEnemy` and `CrabEnemy` fill the queued `SelectionInfo` with `Offset`, set to the centre of their collision texture, and read its layer from `SaveStorage.World.cells[...].GetCost()`. `EnergyCollider.ClearGridCell` also writes to `SaveStorage.World.cells`. So the producer and consumer of a pending spawn disagree on which field carries the location. The grid is reached two different ways, and the split children would probably not be placed where the parent died even if the names resolved.

I am bringing the spawn manager onto the same vocabulary as everything else, not adding shims that keep both names alive. I switch the grid write to `SaveStorage.World.cells` and read `spawn.Offset` in `Update`. I also use `Directions` for the child offset tables on both enemy types. Aliasing `CurrentGrid` to `World` or keeping `Position` beside `Offset` would leave two paths to the same data. That is exactly the drift that caused this, so I'd rather have one name per concept. I also add `using Base;`, probably because the world grid type or a helper it exposes lives in that namespace, as `EnergyCollider` already imports it.

There are a few edge cases. Both split loops index the offset table with the loop counter, up to `a_xSideCount` and `a_ySideCount` as returned by `DecodeTileIndex`. I need to confirm that `Directions` on each enemy is at least as long as the largest count the decoder can produce, or the spawn throws. The horizontal and vertical loops share indices into the same table, so the layout of `Directions` has to make sense for both. The value 16 written on spawn matches the sentinel the enemies compare against in `AdvanceTileState`, so it must stay 16.

Elsewhere, `SelectionInfo` must expose `Offset` rather than `Position`. `BeholderEnemy` and `CrabEnemy` must define `Directions` with the same meaning the old offset tables had. Any remaining users of `SaveStorage.CurrentGrid` or `SaveStorage.Level.Tiles` across the project still need a search so the old accessors can go.

A test should kill a splitting Beholder and a splitting Crab and check three things. The expected number of horizontal and vertical children appears. Each child sits at the parent's death centre plus the matching `Directions` entry. Each spawned enemy's cell in the world grid holds light 16 until `ClearGridCell` restores its cell type.